The doc comments on the event-code enums point to frmMultiplePost with unclear numeric suffixes such as .11, .12 and .13, and say how the file was written. Readers cannot follow these references. The comments should just name the screens that use each code.

The header comment and the summaries on DocNoGen.TransFormat and EventInfo.AGMEventMeeting cite "frmMultiplePost.12", "frmMultiplePost.13" and "frmMultiplePost.11/.13". The header also adds that the codes were "written from those callers". The dotted suffixes are unclear: they do not match any member name I can point a reader to. The provenance phrase says nothing about what the codes mean. A maintainer looking for where f004 or AgmEvent 6 is used only needs the form name. I am dropping the suffixes and the provenance phrase and keeping the real content: which screens compare against EventId, that 4 is the increase in ordinary authorised capital, which AGM forms edit events 1 through 5, and that 6 is edited at once.

This touches only comments. The enum values (f004 = 4, AdoptReport = 1 and the rest) stay as they are, so behaviour is unchanged and no test needs to pin anything. The header comments of the related frmMultiplePost files get the same cleanup so the wording stays consistent.